On Mono, the Stock Detail screen's list-all flow sometimes crashes in GDI+. The worker thread that loads the stock list updates what the form paints, including Label4's text, off the form's own thread. Listing all stock should update the form only on its UI thread, and a regression test should catch it.

In StockDetail, Button1 and then Button5 with rball checked start a background load that fills lst and re-enables btnShowAll. Probably somewhere along the way the worker writes Label4's text, and maybe other controls, straight from its own thread. Windows mostly tolerates that. Mono's GDI+ fails now and then, so the problem shows up as flaky failures and not as a steady crash. The fix is to marshal those control updates back onto the form's thread, for example with Invoke or by having the background worker report progress and completion there. The alternative is to drop the worker and load on the UI thread, but that would freeze the form during the query, so I'd keep the worker and only move the painting.

The test should pin down thread affinity, not timing. I record the test's current thread as the UI thread, hook Label4.TextChanged, and flag any change that fires on a different thread. I seed one carpet with StockData.Carpet, run the list-all path, wait until btnShowAll is enabled and lst has items, then assert the seeded article is listed and the flag stayed false. Label4 is only a proxy for the rest, so I still need to check every other control the worker touches.